The point-conversion helpers in Module1 pass each item to CFviPoint.CopyFrom with an explicit cast to object. Matching casts to float, uint and void* appear elsewhere in the same class. These casts add noise to already dense conversion loops. They should be removed wherever that does not change the behaviour, and the results must stay identical.

Each loop here walks an enumerable of PointF, DPNT_T, PNT_T or Point. For every item it creates a new CFviPoint, stores CopyFrom((object)item) into dst[num], increments num, and finally returns true. The cast forces boxing and binds the call to whichever CopyFrom overload accepts object. Without the cast, the compiler chooses the overload. If CopyFrom only takes object, dropping the cast changes nothing, because boxing still happens implicitly. If typed overloads exist for any of these point structs, the call would move to them. So before touching the call sites I need to check which overloads CFviPoint actually declares. Where a typed overload exists, I also need to confirm it yields the same coordinates as the object path.

I am choosing removal over leaving the casts with an explanatory comment. The same cleanup applies across the other parts of Module1, such as the CopyFrom calls in the single-value conversions and the (uint) and (void*) casts. Keeping one style throughout the class matters.

A test should convert each element type and check three things: the coordinates match the previous output, every index of dst is filled in order, and the method still returns true.